Each scene test class keeps its own private helper for "run frames until this condition holds", and the copies have drifted. GameSceneTests polls up to 300 times with 0.1s frames and 5ms sleeps, while FriendsJobTests polls up to 600 times with 0.05s frames and 20ms sleeps. Tests should share one wait-for-condition behaviour, so new job tests and existing ones time out and pace the loopback server the same way.

In GameSceneTests, Until loops up to 300 times while the condition is false. Each pass runs host.Wait(0.1f) and sleeps 5ms, then the helper asserts the condition. FriendsJobTests has its own copy with 600 passes, 0.05f of game time and 20ms sleeps. The new co-op and settings job tests need the same helper. A third and fourth copy would drift further, so I'm moving the loop into one shared static, Frames.Until(host, condition), and having every class call it. GameSceneTests calls it directly. The job classes keep a one-line Until wrapper so their call sites stay the same. I still need to settle the shared loop's parameters. The comment above the old helper says the pauses let loopback replies arrive well inside the game's timeouts. The shared version has to keep that: enough real time per frame for the stub server, and frames short enough that the game's own timers don't expire first.

Since the shared helper is the usual way to wait, a one-shot assertion right after a wait becomes fragile. The lifeTickText check in FriendsJobTests should become an Until on the regex, so the text has time to catch up. The tests themselves are the check: the login-to-lobby test and the friends tests, with only the lifeTickText check changed, should pass on the shared helper.